Characters whose unlock threshold hasn't been reached still show as unlocked. The "collect value/threshold to unlock it" caption appears, but the toggle stays interactable and the character can be picked. Below the star total, such a character should be locked and not selectable until the player earns enough stars.

In CharacterView, the sum of `rank` over `GameUIManager.UserData.stages` is compared with `data.valueToUnlock`. When the sum is below the threshold, the branch builds the progress caption, yet it still sets `data.isUnlocked = true`. It then copies that value into `characterToggle.interactable`, so the lock only exists in the text. The fix is to set `isUnlocked` to false in that branch. The toggle line stays as it is because it already follows `isUnlocked`, and the caption stays the same. MapView has the same pattern with `mapToggle`, so it gets the same change.

Tests should check that a character below the threshold has both `isUnlocked` and `characterToggle.interactable` false while the "0/1*" text shows. After the rank is raised to meet the threshold, reopening the list should give an empty description and make selection work again. The existing test selected the star character while it was still locked, so it has to be reordered.